When the unused-credential pre-query exceeds its two-minute wait, the access control report quietly runs the main query without the unused-card filter, giving results that look correct but are not. On timeout, the report should instead report a timeout error and stop.

Today the report starts the unused-credential query through Proxy.ReportManager.BeginReportQuery and waits on its AsyncWaitHandle for up to 120000 ms. If the wait succeeds, the completion result is checked, and a failure there leads to OnCompleted and a return of false. If WaitOne returns false, the whole block is skipped, as the comment says. The main query then runs without the restriction the user asked for. That silent fallback is the problem: the output is a broader report that nothing marks as incomplete.

I want the timeout handled the same way as the existing failure path, not by retrying or waiting longer. So I'll add an else branch that calls ThrowError with a ReportQueryError of Severity.Error and ReportError.Error_TimeOut, then OnCompleted, then returns false. For the message I use TLanguage string 11638; I should check that it reads as a timeout message. I'll also update the comment to describe the new behavior. A test should simulate a wait handle that never signals and assert that the timeout error is raised and that the main query is never issued.